After a successful save on the contact information form, the confirmation modal relies on options that nothing in this component reliably sets, so it can fail with a null dereference. The "saved" confirmation should always show correctly, with an OK-style title and close button.

Right now the save handler awaits ViewModel.SaveAsync() and, on success, calls ModalService.ShowModal with SavedModalContent and SavedModalOptions, both null-forgiven. The comment there simply assumes both are set whenever a save can succeed. Probably nothing in ContactInformations actually assigns SavedModalOptions, so the assumption fails and the modal cannot be shown. The content is a different case, because the mobile page passes it in.

I'll build SavedModalOptions in OnInitialized, next to where the SaveStart and SaveEnd handlers are hooked up. It will be a ModalOptions with ModalType.Ok, the localized "SaveOkTitle" title, and a ModalCloseButton(false). That needs a using for Discovery.Client.Components.Modals. Setting it once here is simpler than making every host page supply options, and it matches the fact that the title comes from this component's localizer. The "SaveOkTitle" key probably still needs checking in the resources. I'll also update the comment so it says where the options and the content come from. A test should check that a successful save calls ShowModal with non-null options of type Ok and that title, and that a failed save shows no modal.